The CATS adapter needs to send the securities-lending pre-confirmation request (GetAppPreConfirmInfo) with the column names the service expects. The fund account must go under "FundAccount", as in every other request of this service. If any column name is wrong, the service cannot read the application and pre-confirmation fails.

CATSAwaitAdapter is a partial class. This part holds request helpers such as the suggestion-info query. The pre-confirmation request has many columns: security code, market, business type, application date and date type, quantity, lending term and rate, fees, fine rate, agent seat, trust party, bid flag, fund lending rate, and the auto-postpone agreement, deadline and count. Writing these names as string literals inside the request-building code makes typos easy. A typo would also be hard to spot, because the service would just miss a field. So I plan to declare each column name once as a private const string at the top of this part of the class. The fund account gets the same "FundAccount" name the other requests use, not a name of its own.

One oddity: the fund-account constant is spelled FunAccount. The spelling of the identifier does not matter. Its value, "FundAccount", is what goes on the wire.

The code that builds GetAppPreConfirmInfo, probably in another partial file, still needs to be switched to use these constants. A test should check that the built request has exactly these column names, with the fund account under "FundAccount".